DisplayGraph for the 3D pivot chart relies on helper routines that the rest of the graph code no longer provides, so the chart cannot be redrawn. It should hide the chart while rebuilding, restyle it, load its data, and always show it again, even after a failed draw.

Right now DisplayGraph wraps its work in two calls to DisplayGraphError, with False before and True after, around InitializeGraph and DisplayGraphFun. The graph classes now use SetDefaultProperties and SetStylesForGraph in place of the older Init and InitStyles, so these calls point at routines that no longer exist. All the bracketing DisplayGraphError calls do is hide the chart and then show it again. I can express that directly by setting MyPivotGraph3D.Visible to False before the Try and True after it. That removes the extra indirection and any error display it implied.

Inside the Try I call SetStylesForGraph(MyPivotGraph3D) and then SetDataFor3DGraph(MyPivotGraph3D). I still need to confirm that both exist on this class with that parameter. The empty Catch stays, so a failure in either step is swallowed and Visible = True still runs. That is the behaviour to keep, and the comment should say so. A test should check two things: the chart is visible after DisplayGraph returns, including when the data step throws, and styles are applied before the data is loaded.